The inspection report queries break on machines whose regional settings are not the usual English ones. Start and end dates end up in the SQL with the wrong separators, or even in a different calendar, so Oracle's to_date with 'YYYY/MM/DD' fails or picks the wrong range. Dates in the SQL should not depend on the user's locale.

The startup warning shown when the app runs as 32-bit on a 64-bit system reads backwards and tells people to set the platform to x86. It should say what is actually wrong and point to x64.

When an error happens, the error message should report the correct source line number.

Every report query in this class builds its date filter by concatenating tdStartDate.ToString("yyyy/MM/dd") and tdEndDate.ToString("yyyy/MM/dd") into to_date(..., 'YYYY/MM/DD'). In a .NET custom format string, "/" is not a literal slash. It is the placeholder for the current culture's date separator, and "yyyy" is formatted in the current culture's calendar. On a machine set to a culture that uses "." or "-" as the separator, the string no longer has the shape Oracle is told to expect. On a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year itself is wrong, so the query silently selects the wrong period. The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls, which pins both the slash and the Gregorian calendar. Hard-coding an escaped slash would fix only the separator, not the calendar. Binding the dates as parameters would be a far larger rewrite of string-built SQL than I want here.

I need to catch every occurrence in the file, not only the ones in the full "and trunc(...) >= to_date(" lines. That includes the shorter concatenations that append only the formatted date, including the two that end in an empty string. If any call is missed, that report still misbehaves under a foreign locale. This also means adding a using System.Globalization directive at the top.

The startup check fires when Environment.Is64BitOperatingSystem is true and Environment.Is64BitProcess is false. In other words, it fires when the process runs as 32-bit on a 64-bit OS. The current text says the application can't run in a 64-bit OS "because it is a 32 bit application" and advises setting the platform to x86. That advice would keep the very condition the check rejects. The wording needs to say it can't run in 32-bit mode on a 64-bit OS and that the platform should be x64. The condition itself stays as it is.

The catch block tries to recover a line number from ex.StackTrace. The pattern "\b\d+" matches any digit run that starts at a word boundary, including ones in file paths or generic type names. The extraction then takes the substring starting six characters past "ine ". That skips the first two digits of the number and keeps everything after it to the end of the trace, so Convert.ToInt32 throws inside the handler whenever there is more text after it. I will match ":line [0-9]+" instead and read the digits from a capture group, which yields exactly the number of the first matching frame, normally the innermost one. The outer Index > 0 guard stays.

Some edge cases need thought. Without a PDB the trace has no ":line" text, so num stays 0 rather than throwing. On a runtime with localized stack traces, the English "line" word won't appear either, and num again falls back to 0. That is acceptable for a diagnostic field.

For tests, I would run the report query builders with CurrentCulture set to something like de-DE and th-TH. Each generated date literal should read, for example, 2024/01/05 with the Gregorian year. For the handler, I would throw from a known line in a build with symbols and assert the reported number matches exactly, including multi-digit lines. I would also confirm that a trace with no line information yields 0 without a secondary exception.